In Player_Contoller, the method ConvertDirectionToIntValue takes a string direction name such as "UP_one" or "BOTTOMLEFT_release" and turns it into a numeric direction code. Its parameter, however, is named IntDirectionValue, which suggests it already holds an integer. Since the method also writes to a field called IntDirection, the two names are easy to confuse when reading or changing the mapping. The parameter should be renamed so it is clearly the incoming string. The behaviour must stay exactly the same: every direction string keeps its current number, and unknown strings still give 1.

ConvertDirectionToIntValue first sets IntDirection to 1. The comment explains why: hero_move stands the player on an empty string, so any string that names no direction should come out as the stop value. After that, a long series of independent if statements compares the argument against literals. "Clicked" gives 1. The UP group gives 2, 3 and 4 for "UP_double", "UP_one" and "UP_release". The right, bottom and left groups follow, then the four diagonals, ending at 32 for "BOTTOMLEFT_release". Some numbers in the sequence, such as 5 and 9, fall in the parts of the method I'm not touching here, and I leave those alone.

The trouble is only the name. The parameter is a string, but it is called IntDirectionValue. It sits right next to the IntDirection field that the method assigns to, so a reader skimming the comparisons could take them for integer checks, or mix up the parameter and the field. That is a readability risk, not a behaviour bug. I'm renaming the parameter to StringDirectionValue so the name says what it holds: the incoming direction string.

There were other options the code itself suggests. I could rewrite the chain as a switch or a dictionary lookup, or rename the IntDirection field instead. Each of those is a larger change. A switch or lookup would change how the method is structured, and depending on what sits in the untouched sections it could subtly change results, for example if some later check relies on running after an earlier one. Renaming IntDirection would reach outside this method, and probably into networked state or other methods in the class that I would have to check. A parameter rename is local by definition. Only the method signature and the comparisons inside the body refer to it, and callers pass arguments by position, so nothing else needs editing unless some caller uses a named argument. That is worth a quick search before I finish.

The edge cases are the ones the method already has, and they must survive unchanged. An empty string or an unrecognised name still falls through to 1. Matching stays case-sensitive and exact, which matters because the literals mix casing: "right_one" and "left_double" are lowercase, while "RIGHT_release" and "LEFT_release" are uppercase. I must copy every literal character for character. A careless tidy-up that normalised "right_one" to "RIGHT_one" would silently break whatever produces these strings. Likewise, no number may shift; the diagonal codes from 18 to 32 stay exactly as they are.

I also have to catch every occurrence of the old name, including any in the parts of the method I'm not editing, such as the lines around codes 5, 9 and 13. If one reference is left behind, the code will not compile. That is loud rather than silent, but a full search for IntDirectionValue after the rename is the check. The compiler should also confirm that nothing else in the file depended on the old parameter name.

A test should pin down the mapping as a table. Feed in each known string and assert the expected integer: 1 for "Clicked", 2 through 4 for the UP strings, 6 through 8 for right, 10 through 12 for bottom, 14 through 16 for left, and 18 through 32 for the diagonals as now assigned. Also assert that an empty string and a nonsense string both return 1, and that a wrong-case variant like "RIGHT_one" does not match "right_one" and returns 1. Running this table before and after the rename shows the change is purely cosmetic.